The batch size for fights is inconsistent. At 100 energy or more it never goes above 10, but between 20 and 99 energy it is energy divided by cost with no cap. With a cheap level this can offer more than 10 fights. The batch size should be capped at 10 at every energy level from 20 up.

Today `MaxCount` has three branches on `Challenge.Vigour`. Below 20 it returns a fixed 10. Below 100 it returns `Challenge.Vigour / levelData.Data.Energy_Spend` as it is. Otherwise it returns the same quotient wrapped in `Math.Min(..., 10)`. The middle band has no cap, so the limit only holds because costs happen to be high enough. For example, 95 energy with a cost of 5 gives 19. The doc comment describes the uncapped band as if it were intended. The same three-branch logic appears a second time further down, and that copy needs the same fix.

I will add the `Math.Min` cap to the middle branch in both places and rewrite the summary so it says 20 and up is energy over cost, capped at 10. I could merge the last two branches, since they become identical. I will keep the structure as it is to keep the edit small and easy to review. The below-20 case stays at 10. A test should check three things. With 50 energy and cost 10 the result is 5. With something like 95 energy and cost 5 it is 10. With 150 energy and cost 10 it is still 10.